The mapping page and the Excel export sort each row into one of four status groups, but those group names reuse the words of the per-dimension carbon/cost states. "Estimate" and "NoMatch" mean one thing for a group and another for a state, and a state holding an empty value and one holding an unsourced value land in the same group. I want the group and state names to read unambiguously, while the export's visible wording stays exactly as it is.

Right now the export builder switches on the row's status group with Database, Override, Estimate and NoMatch, and compares CarbonState and CostState against MappingState.Estimate. The group enum and the state enum share words but not meaning. The NoMatch group also takes in Unknown, a value saved without a source, and the detail text has to re-check CarbonState to tell "Unknown" from "Not mapped yet". I'm renaming the groups to Verified, Override, ClassAverage and Unmapped, and the state to ClassEstimate. Each name then says what it covers, and "unmapped" openly includes both NoMatch and Unknown. I'm keeping the user-facing strings, StatusDatabase, StatusEstimate and the "Class estimate (…)" text, untouched so the sheet and Legend don't change. Renaming those constants too would be needless churn in column descriptions.

The grouping keys on the carbon state only, so every row falls in exactly one group. EstimateText still checks both carbon and cost against ClassEstimate. Every other switch on these enums has to move with this, such as the view model's totals counter. Tests should pin down that each MappingState maps to the expected group, with NoMatch and Unknown both giving Unmapped. A ClassAverage row should show "Class estimate (X)" when it has a class and the plain estimate label when it doesn't. An unmapped row should still read "Unknown" or "Not mapped yet" according to its carbon state.